When editing a scan channel and pressing Done, bad entries are not fully refused. Frequency text that does not parse is saved as 0 Hz. A frequency outside the range shown at the top of the dialog is accepted. A rate that is not a number passes as 0. Samples of zero, or text that does not parse, get through. Worse, when an entry is refused, some values such as the frequency or the processing type are already written, so the channel ends up half-changed. Done should accept only valid entries and leave the channel untouched otherwise.

Today btnDone_Click calls double.TryParse on tbFrequency and ignores the result. Failed text leaves newFreqmhz at 0, which gives Hz 0, and dividing c by zero Hz makes WaveLength positive infinity. The frequency is also never compared with low_mhz and high_mhz, even though the dialog shows that range. Hz is assigned to the scan channel straight away, before the rate and lambda checks. When one of those checks returns early, the new frequency is still stored. The UTS branch has the same problem with its rate: short.TryParse failing leaves 0, and 0 passes the 0–2000 check. In the USS branch, ProcessType = 1 and Samples are written before the lambda check, and the samples value is never validated at all.

I could keep the early writes and undo them on each failure path, but that is fragile. The better fix is to validate first and write later. Frequency is refused unless it parses and lies between low_mhz and high_mhz, both ends inclusive. The message quotes those limits to two decimals. Because this check runs before WaveLength is computed, the infinite wavelength can no longer arise. The Hz assignment moves to the end, next to setting inuse, so it only happens once every check has passed. Rejecting an out-of-range frequency also seems better than clamping it, because it makes the user look at what they typed.

For the rate, I fold the TryParse result into the existing condition, so unparsable text gets the existing "Rate must between 0 and 2000" message. For samples, any value of zero or less is refused with its own message. That also covers text that fails to parse, since a failed parse leaves 0. ProcessType and Samples then move inside the lambda > 0 branch, so a rejected lambda no longer leaves the channel marked as processing type 1. I still need to confirm that the non-positive lambda path reports an error and returns rather than falling through. Otherwise Hz and inuse would still be set for that case.

Tests should check that nothing is written when an entry is refused. That means non-numeric frequency text, a frequency just below low_mhz or just above high_mhz, non-numeric rate text, and samples of 0. In each case Hz, ProcessType, Samples and inuse should stay as they were. Tests should also confirm that frequencies exactly at low_mhz and high_mhz are accepted and stored as the expected Hz value.